Each time the client reconnects, the PvP push handlers get registered again under the same message key. After a few reconnects, every incoming PvP push is handled several times over. Registering the same handler for a key should leave only one copy, so each message runs it once.

Today the add method in CDealerMap looks up the handler list for the key and creates it if it is missing. It then always appends the new dealer, even when an equal one is already in the list. The new comment says RealTimePVPSys registers the PvP pushes on every connect. So each reconnect adds another copy, and dispatch runs the same method several times for one message.

I could change RealTimePVPSys to register once, or to unregister on disconnect. Guarding in the map is simpler and also covers any other caller that re-registers. The duplicate check compares d.cb.Equals(dealer.cb). Delegate equality means the same method on the same target, so different objects that use the same method stay distinct. That is the intended meaning of "distinct handlers".

Order is kept, because a duplicate is skipped rather than moved. A test should register the same callback twice and check that the list keeps a single entry. A second test should check that two different targets are both kept.